The new-player sequence starts its background music from a hard-coded track name, "bgm000001", written out separately in at least two places. Changing the title music means finding and editing each copy, and missing one makes them silently disagree. The track should be defined once and used everywhere.

In SQ_NewPlayerCtrl the string literal "bgm000001" is passed to SA.m_SoundManagerCtrl.PlayBGM in two states. One is a branch that plays only when m_Mode is not CHECK_TUTORIAL_INIT. The other is SOUND_FILE_CHECK_INIT, right before the ADX2 file check coroutine starts. Both calls use the same volume of 1f and the same false flag. Because the name is duplicated, swapping the track can leave one path on the old music. I'll add a single class-level constant, BGM_NAME, and reference it from both calls, leaving the arguments and the control flow unchanged. I'd keep it private to this class rather than pushing it into the sound manager, since only this sequence picks this track.

I should search the rest of the class, and probably the project, for other "bgm000001" literals that belong to this flow. Other files may also need a look. A test should confirm that both states still request exactly "bgm000001" with volume 1f and that the tutorial-init branch still skips playback.